Map IDs with a recognised prefix but an unparsable number, such as "INJ_x", "TIM_" or a number too large for a uint, are silently accepted as map 0 of that type. An empty ID is likewise accepted as timing map 0. These should be rejected as unrecognised map IDs, so bad input is not quietly taken as a real map.

Today each branch sets `type`, calls `uint.TryParse` and ignores the result, then returns. When parsing fails, `id` is left at 0, so "INJ_x" comes back as injector map 0. The empty string is a nastier case. `fullId.All(char.IsDigit)` is vacuously true for it, so it takes the timing branch, fails to parse and returns timing 0. The only throw, "Unrecognized map ID", is reached just for unknown or lowercase prefixes.

I'll make each branch return only when `TryParse` succeeds and let failures fall through to the existing throw. That keeps a single error path and message and avoids repeating a throw in five places. Checking the string for emptiness up front would not catch overflow or non-digit suffixes. On failure `type` has already been assigned, but the exception means callers never see it. Callers that relied on the silent 0 probably need a look. Tests should show that "INJ_x", "TIM_", "", and an over-range "PVL_" number throw `ArgumentException`, while "42" and "PJT_7" still parse to the right type and id.